When a pulsing highlight stops, in the shards minigame, on craft buttons and wherever else pulses are used, the object stays frozen at whatever mid-pulse size it had. Stopped objects should snap back to their normal size. Highlighting an already-blinking craft button again should not make its pulse grow further.

Today `createPulse` remembers the transform's starting `localScale` and tweens it up to `PulseScale` and back. But `destroy` on the handle only leaves the runner and clears the callbacks, so the transform keeps whatever scale the last tick set. The shards test even accepts this: it reads shard31's scale once the comics start and only checks that the value stays the same, not that it is 1. I'd rather fix this in the tween layer than in each caller. I'll give the handle an optional destroy hook that `destroy` invokes, and have the pulse set the saved scale back through it. That way every pulse user gets the reset, including the shards.

There is one edge case. A second pulse started on an object that is already pulsing captures an inflated scale as its base. When it is destroyed, it would restore that wrong size, and it would also grow larger than intended. So `CraftButton.startBlinking` should keep its handle and not start again if it is already blinking. It should also destroy the pulse when the button is destroyed.

In this test I'll pin down three things. The stone's scale is exactly 1 right after the clicks. A short frame then advances time before the next step. Once the comics play and time passes, every shard sits at scale 1.